The test harness's `tap` command presses buttons that a real player could not reach. It fires buttons even when the button is hidden or locked: a revive with no revives left, an upgrade the player cannot afford, a mission-skip confirmation that never opened, or a tutorial menu entry that is not yet unlocked. Tests can therefore pass through states a player never sees. A tap on such a button should be refused with a clear message, and nothing in the game should change.

Today `tap <Panel> <Button>` calls the handler on the panel directly. It does not check whether the button's GameObject is active or enabled. The run test shows the problem: after a crash it taps `RevivePopup Skip` to leave the revive popup. That probably works only because nothing checks whether Skip is visible at that point. To fix this, every tappable name has to be tied to a real button object. The scene builders then register each button with `Build.Button` against its panel and message name, including optional arguments such as `SetActive 9`. The `tap` command can then refuse with "button X Y is hidden or locked" whenever that object is inactive. I am checking the real button object rather than adding per-handler guards, because one check covers every panel the same way.

Existing tests have to follow real flows. In the pause-and-results test I now tap `ResumeButton`, which I expect to be the reachable control at that point. The tutorial test must first buy through the garage before the shop entry opens. The HotDeals test pins the seed so that the set of visible offers is stable. The new test should cover four cases: a revive with zero revives, an upgrade bought with too few coins, a mission-skip Yes before the popup is open, and the locked tutorial shop entry. In each case it should check the refusal message and confirm that state such as `isDead`, `coinsTotal`, the upgrade level and the visible panels stays unchanged.